The networking code carries casts that do nothing: an explicit uint conversion in the random-number helper and an int cast on the receive offset in RecvOnce. They make a reader wonder what is being guarded against. The code should read plainly and behave exactly as it does now.

Right now the helper returns 65534 plus a random uint taken modulo (uint)(2147418112 - 65534), with the remainder cast to int before 65534 is added. The divisor is a positive constant int expression. Because it is a constant that fits in uint, C# converts it implicitly when it is paired with the uint from BitConverter.ToUInt32. So the arithmetic stays unsigned and the result stays below 2147418112 without the cast, which means the returned range does not change. In RecvOnce, recvLen is passed to socket.Receive as the offset through (int). It is also subtracted from wantLen for the count with no cast at all, so it is probably already an int. I still need to check its declaration before I drop the cast.

I am removing these casts rather than adding comments to explain them, because they carry no meaning. This goes along with similar cleanup elsewhere, where enum values are passed without (int) casts. A test should confirm that the generated values still fall between 65534 and just under 2147418112, and that partial receives still fill recvBuffer at the correct offset.